User-type checks across the payroll pages compare TipoUsuario against bare numbers: 3 for an ordinary employee, 2 for an administrator. The meaning is hidden and easy to get wrong. Each check should use the named user types instead, with no change in behaviour.

In this page, two places test whether the user is an ordinary employee with a literal 3: once on objUsuario.TipoUsuario and once on the cached _TipoUsuario. When it matches, txtTrabajadorIni is disabled and pinned to the user's own worker, so the employee can only query themselves. The number says nothing about intent, and the same check is repeated across many pages in both the Login.Remuneracion and DrateRix namespaces. The login redirect also uses a bare 2 for admins. I will compare against the eTypeUsuario enum under UILogin.Projecto, casting to int because TipoUsuario is numeric.

The key point is that eTypeUsuario.UserNormal must equal 3 and UserAdmin must equal 2. Otherwise the employee lock silently stops working, so I need to confirm those values. In this namespace the short UILogin.Projecto path should resolve. DrateRix needs the fully qualified Login.UILogin path, and Obmenia.Login needs global::. A test should confirm that a type-3 user still gets the disabled, self-filled worker field and a type-2 user still lands on SucursalAdmin.aspx.